The frame-averaging processor class in the image-processing pipeline is spelled MultiframeSuperpostion, and its running-sum field is SuperPostionedBuffer. Both are misspellings of "superposition", and the local variable that builds the processor chain copies the same error. The class name also shows up in a type check that decides when coefficient changes get re-checked. Because of the typo, the code is harder to search and read, and every new mention risks copying the error. The goal is correct spelling throughout with identical behaviour, as part of a wider cleanup of misspelled identifiers such as "pyhView" → "phyView".

Right now, when curCoeff.enableSuperostion is set, the processor chain creates a MultiframeSuperpostion. It calls Init with curCoeff.maxAddFrames and framesize, decorates the existing Processor with it, and then makes it the new Processor. Later, a check on whether Processor is MultiframeSuperpostion or RecursionReduceNoise decides if the coefficient state is compared for re-initialisation. Inside the class, SuperPostionedBuffer is the uint running sum. It is cleared when frameIndex is 0. The oldest ring-buffer frame is subtracted from it once the ring is full, and each new frame is added before the average is written back into data, divided by either maxFrames or MaxFrame.

Nothing here is broken at runtime. The problem is only the spelling. I'll rename the class to MultiframeSuperposition, the field to SuperPositionedBuffer, and the local to superposition. Every reference has to change together. If any is missed, the build fails, because the `is` check and every other use name the type directly. The logic stays exactly as it is, including the Parallel.For bodies, the Convert.ToUInt16 calls and the two divisor branches. I'll also leave curCoeff.enableSuperostion alone. It is misspelled too, but it belongs to the coefficient type, which probably lives elsewhere and may be tied to settings or serialisation, so renaming it needs its own look.

An IDE rename is the natural tool, but I still need to search the project for string or reflection uses of "MultiframeSuperpostion", such as logging, configuration or type-name lookups, because a rename won't catch those. The class is internal (it has no access modifier), so I don't expect outside consumers. The same cleanup is being done in the ROI drawing code, where pyhViewWidth and pyhViewHeight become phyViewWidth and phyViewHeight. It makes sense to keep these renames consistent and free of any logic change.

For verification, the important thing is that behaviour is unchanged. A test that pushes a known frame sequence through the chain, with superposition on, should give the same averaged output before and after the rename. That covers frames before and after the ring fills. Another test should confirm that, with superposition enabled, the coefficient-change path is still taken, which shows the renamed type check still matches.